In the UpgradeMatrix routine that compares a hand against its peer card lists, the local names are the wrong way round. The hand's evaluation is called the basic value and the peers' evaluations are called future values. Readers misread the comparison. The names should match what each value represents, with behaviour unchanged.

Right now the method evaluates the whole hand with AttackHand.GetCombination and stores the result in basicValue. It then evaluates peers[peer1], and peers[peer2] when that index is not -1, into futureValue and futureValue2. Both ProcessData overloads get the peer combinations first and the hand's combination last. That argument order probably matches ProcessData's own parameter meaning: the peers are the baseline and the hand is the prospective result. So the labels inside this method contradict the values they hold, and anyone reasoning about the upgrade logic gets the direction backwards.

I am only renaming. The hand's combination becomes futureValue, and the peer combinations become basicValue and basicValue2. Every call still receives the same objects in the same positions, including peers[peer1].Count in the single-peer branch, so results cannot change. I am deliberately not reordering the ProcessData arguments, because that would change behaviour instead of clarifying it. No other code needs touching. Existing tests on foundValuableMove should still pass, which confirms the outcomes are unchanged.